Importing a saved target list that contains an illegal address (for example 127.0.0.300) is refused as expected, but the step that then highlights the already-found modules fails. It should tolerate a target-grid row with no address and still mark the matching modules.

In change_bg_color I loop over every row of step1DataGridView and, inside it, every row of step2DataGridView. I compare cl1_step1_ip with the step-2 Address cell by calling Value.ToString() on both. The step-2 grid can hold a row whose Address value is null. This is probably the grid's new-row placeholder, which stays after an import whose only address was refused. Calling ToString on that null throws, so the marking never finishes.

I only need to fix the step-2 side. Convert.ToString turns null into an empty string, so the blank row simply never matches a real IP and the loop goes on. I would rather not filter out IsNewRow rows, because any step-2 row with an empty Address has the same weakness, and this change covers them all. I leave the step-1 side as it is for now; it probably needs a look later. For the test, I load a list whose only address is illegal and confirm that loadSetting_AllListViewData still returns true. Then I run updateStep2DataGridView and change_bg_color on the form's thread and check the value the harness reports.